The multiblend save executors, starting with the one for "RecipeMultiblendSaveRecipes", no longer fit the current shared-function setup. They still pass a sync-part option on their registration attribute and import interface namespaces they do not use. The project should build cleanly again, with each executor registered under its existing name and behaving as before.

RecipeMultiblendSaveRecipes is registered through ExecutesSharedFunction("RecipeMultiblendSaveRecipes", useSyncPart: false). It also imports Bestmix.Business.Interfaces and Bestmix.Domain.Interfaces, and the body probably no longer needs either. Sibling executors are in the same state: RecipeMultiblendSaveIngredientPrices, RecipeMultiblendSavePostProcessingData, and the nutrient-set and parameter executors that still point at the old shared-function names. This looks like a framework-wide cleanup in which the useSyncPart option probably went away or lost its meaning, so a named argument for it would stop compiling. I could keep the option and adapt around it, but keeping a dead switch would only hide the cleanup. I plan to drop the argument and the stale usings, keep the registered name exactly the same, and leave Execute alone.

The edge case is behaviour. Before I drop the argument, I still need to check that executors without it run without a sync part, as useSyncPart: false asked. Otherwise the save could start running a sync phase. The other multiblend executors get the same treatment. A test should confirm that "RecipeMultiblendSaveRecipes" still resolves to this executor and still runs through the async path only.